The test collection orderer and the assembly attribute that registers it live in the same file as the UI runner, which is unrelated to them. I want the collection ordering in a file of its own, so the UI runner file holds only the runner and its parallelization setting. Test behaviour should not change.

Right now the UI runner file carries three things. The first is the assembly attribute that turns off test parallelization. The second is the TestCollectionOrderer attribute pointing at SmartSelect.Tests.CollectionsByName. The third is the CollectionsByName class, which sorts collections by DisplayName with an ordinal comparison. Its comment explains why it exists: the start and main-window fixture ends its UI thread, so the configuration pages have to run before it. That ordering concern has nothing to do with running actions on a UI thread. As more fixtures and collections arrive, such as the main-window and QuaroDor ones, it deserves a file of its own.

I will move the attribute and the class together, unchanged, into a new file in the same namespace and keep the explanatory comment. The orderer is found by the name and assembly strings "SmartSelect.Tests.CollectionsByName" and "SmartSelect.Tests". Moving it between files in the same namespace and assembly does not affect that lookup.

The DisableTestParallelization attribute stays where it is. The UI runner file probably keeps its usings, although the Linq call was fully qualified anyway. One thing still needs checking: the summary comment meant for UiRunner used to sit in front of the orderer class, and it must now sit directly above UiRunner.

A test run should still order collections alphabetically. The configuration-page collections should come before the main-window collection, just as before.